Saving the daily margin buy and sell percentages through this bulk array-bound update in the data access layer does not work correctly. The buyer and seller values go out under bind names that belong to the volatility purchase and sales margin fields, not the daily margin fields the statement is meant to fill. The two percentages need to reach the daily-margin placeholders, per scrip, exchange and book type, so the stored margins are right.

Today the method sets orCmd.ArrayBindCount from tcScripcode.Count() and builds input parameters of type Double with size 25 for the buyer and seller values, named "Tvolatilitypurchmgn" and "Tvolatilitysalesmgn". These sit beside TScripCode, TExchange and TBooktype. The variables are pThavBuyer and pThavseller, and the surrounding code is about daily margin buy and sell percentages. So the bind names look like they were copied from a volatility-margin routine and never updated. Whether the values fail to bind or land in the wrong columns depends on the command's BindByName setting and the SQL text. I still need to check the command text to confirm it uses the placeholders Tdailymargin_buyper and Tdailymargin_sellper.

The fix is to rename the two parameters to those placeholder names and keep their type, size and direction. I am not reordering parameters or changing the SQL, because the statement already appears to expect the daily-margin names. The variable names pThavBuyer and pThavseller are unclear, but renaming them only adds noise. A test should run the bulk update over several scrips and check that each row's daily buy and sell percentages match the arrays bound at the same index, and that the volatility margin columns are left alone.